On devices whose locale writes dates and times with dots, the saved timer dates (shop refresh timer, roadie timers, gauntlet dates) cannot be read back, so those timers break. Saved dates should stay in one fixed form whatever the locale, and the tests should catch a regression.

Every place that saves a date formats it with "MM/dd/yyyy HH:mm:ss" through a plain ToString, which uses the current culture. In a custom format string, "/" and ":" are placeholders for the culture's date and time separators. On a dotted locale, the stored text comes out with dots. The readers already call DateTime.ParseExact with the same pattern and CultureInfo.InvariantCulture, and that expects a literal slash and colon, so parsing throws. The fallback defaults passed to PlayerPrefs.GetString are built the same way and break too. I will make every writer pass InvariantCulture so it matches the readers. Reading with the current culture instead would break saves whenever the device locale changes. Saves already written with dots would still fail, and that needs a look.

For the tests, I set DefaultThreadCurrentCulture in the GameTest static constructor to a clone of the invariant culture with "." as both separators. Only the separators differ, so any failure points at them. A test should save and reload each of these dates under that culture, and check that the stored string uses "/" and ":".